In the pause menu, only the first resume waits the configured delay before play restarts. After that, every resume restarts the game at once. Each resume should wait the same delay set in the inspector, so players always get a moment to get ready.

When resume is chosen, to_game_flg starts a countdown on return_cnt. Once return_cnt reaches zero or below, the resume branch clears the flag and sets Time.timeScale back to 1. Nothing ever puts return_cnt back, so it stays at zero or below. On the next resume the branch fires right away and there is no delay. The comment next to the resume animation even says return_cnt is not reset, so the inspector value only applies the first time.

My fix is to remember the inspector value in Start in a private start_return_cnt. I restore it in the branch that finishes resuming, right after clearing to_game_flg. That way the counter is full again before the player can pause a second time. I keep the value private, not a new public field, so the inspector setting stays the single place to configure the delay. I also rewrite the comment so it says every resume waits that many frames.

A test should pin down two things. Just after tapping resume, timeScale must still be 0. After a short wait it must be 1. A repeated resume should probably be checked the same way. The quit path after a resume should still load the title.